The COM wrapper classes that implement IBBMetaField, such as CPackageClass, no longer satisfy that interface because they do not provide its Count property, so the interop assembly fails to build. I want them to implement it again. I also need a build configuration that leaves out the ComImport wrappers for packages and several other record and collection types, so the project can be built where those registered COM classes cannot be used.

CPackageClass lists IBBMetaField among its interfaces but has no member for Count, and the same gap shows up in CTempRecordClass, CSummaryClass, CTimeSheetClass, CConstituentSolicitCodeClass, CBatchFieldClass and CEFTGenerateStatsClass. The fix I'd rather not make is to pad the class with another MissingN placeholder, because the comments warn that those entries must line up with the interface slots. Instead I'll add an explicit extern implementation of IBBMetaField.Count as a getter. An explicit implementation keeps Count off the public surface of the class, so callers have to reach it through the interface, like the other interface calls. It needs no slot bookkeeping, but I still want to confirm it does not disturb the ordering the placeholder comments describe.

Separately, I'll wrap the ComImport wrappers CPackageClass and CPackagesClass in a conditional compilation block, so a build that defines the symbol omits them entirely. The same treatment applies to the matching wrappers in the sibling files. Other code that names these classes probably needs the same guard or a substitute; that still needs a look. A test should build both ways. Without the symbol, every IBBMetaField implementer should compile with Count. With the symbol defined, the guarded classes should be absent.